The generated SOAP client proxy in the WelsaRix.AP4.LORVALIN namespace carries the full event-based async plumbing for every operation. ActivateUser, ActivateUsers, AssignMessage, AuthenticateUser and CancelMessage each have a completed-event-args class with a results array, an internal constructor and, for AuthenticateUser, a typed Result property. The application does not appear to use this async path, so the code only adds noise. I want these classes cut down to what the rest of the code needs, with the type names kept, and with no change to how the service calls behave.

Today each of the five completed-event-args classes derives from System.ComponentModel.AsyncCompletedEventArgs. Each one carries DebuggerStepThrough and DesignerCategory("code") attributes, holds a private object[] results, and has an internal constructor that passes exception, cancelled and userState to the base. AuthenticateUserCompletedEventArgs also exposes a long Result that calls RaiseExceptionIfNecessary and unboxes results[0]. None of this matters unless the proxy runs operations through the event-based async pattern. As far as I can tell, the callers use the synchronous methods. I still need to search the solution to confirm that.

I considered deleting the classes outright. The delegate declarations, such as CancelMessageCompletedEventHandler, take these types as parameters, and completed events on the proxy class probably do too. Removing the types would mean tracking down and removing every delegate and event that names them. Keeping each name as an empty partial class deriving from System.EventArgs keeps those signatures compiling. Everything that only exists to carry async results goes away. I keep the GeneratedCode attribute and drop the two designer/debugger attributes, since they were only there for the async scaffolding.

The internal constructors are the risky part. If the proxy still has OnActivateUserOperationCompleted-style callbacks that build these args from InvokeCompletedEventArgs, those callbacks will stop compiling. They have to be removed together with any *Async methods and SendOrPostCallback fields that feed them. I need to check the proxy class and trim it in step. Any caller reading e.Result, e.Error, e.Cancelled or e.UserState will also fail to build. That is the signal I want: it shows whether the async path was really used. If something does read AuthenticateUserCompletedEventArgs.Result, this approach is wrong for that type and I keep it as it is.

This matches the trimming going on in the other generated proxies. In the Exchange proxy, AddDelegateCompletedEventArgs is cut down the same way and unused enum values and members are removed. In the FXDIS data contracts, the ExtensionData support is dropped. I'll follow the same rule here: keep the public surface that compiles against, and drop members nothing touches.

Tests should cover behaviour that goes through the service. That means logging in, which probably relies on AuthenticateUser's synchronous return value, plus inbox search, printing a fax, and the scan-and-send flow that writes a job template. The tests being tightened alongside this check that a printed fax's downloaded bytes match the document stored in the database. They also check that the generated JobTemplate HTML matches the written XML file. Those checks catch a trim that accidentally changes the synchronous results.